The generator puzzle is dead. Putting every switch on the panel into its correct position does nothing: the generator stays off, the locked doors never appear, and the exhaust fan never spins, so the player cannot go on. Solving the panel should power everything up once.

Right now shouldStartGenerator, startGenerator and rotateExaustFan are empty stubs. The coroutine yields a single frame and ends. So nothing reacts when the switches reach the right positions. My plan is this. shouldStartGenerator returns early if firstClick is already set. It then walks the shared switches array and returns as soon as any switchCurrentState differs from its switchIdealState. When all of them match, it sets firstClick on every switch in the panel before calling startGenerator. Setting the flag on each switch, not only the one clicked, keeps the generator from starting a second time when another switch in the same panel is toggled.

startGenerator activates envGenerator and every object in lockedDoors, then starts the fan coroutine at 360 degrees per second. The coroutine loops forever, rotating around Vector3.forward by Speed times deltaTime each frame.

The test uses two switches with ideal state 1. It should check that toggling one switch leaves the generator off, and that the second toggle turns the generator and the door on. It should check that further toggles still rotate the switch. Finally, it should check that the fan's z angle advances by 360 times the step delta per frame.